The Test Master page model in Order Entry probably no longer builds because the element type of `TestMasterList` is ambiguous: more than one `TestMaster` type is visible there. The property should clearly refer to the Revenue Cycle Management business entity so the page compiles and binds as before.

`TestMasterList` is a `[BindProperty]` list declared with the bare name `TestMaster`. Resolution depends on which namespaces the file imports. If another imported namespace also defines a `TestMaster`, the compiler reports an ambiguous reference rather than quietly picking one type. The same thing seems to be happening elsewhere in the web project. `Examination`, `IncidentListing`, `AmbulanceMaster` and others are being tied to specific business namespaces, and `Examination` alone appears in both `ClinicalInformationBE` and `ClinicalInformationBE.OccupationalBE`. I will name the intended type in full: `LordeFen.Core.Business.RevenueCycleManagementBE.TestMaster`.

I am choosing full qualification over dropping a using directive, because the other types in that namespace are probably still needed. A file-level alias would also work, but it is less explicit at the point of use and differs from the other pages. One edge case needs a look: any other bare `TestMaster` reference in this class, or in its Razor view, would hit the same ambiguity and needs the same treatment. The test is that the project builds and that posting the page still fills `TestMasterList` with the Revenue Cycle Management entity.